The main window's repository explorer ignores the Tools - Options settings "Show folders that exist only in the working folder" and "Show files that exist only in the working folder". Folders and files that exist on disk in a working folder but not in the repository are never listed. When those options are on, the tree should show such folders and the file list should show such files, greyed. When the options are off, they should not appear. Changing an option should take effect right away.

Today the main form sets the explorer's AllowGhostedFolders to true whenever it builds the explorer, whatever the user chose. The explorer's SubFolders only filters repository subfolders for cloaked and snapshot state; it never looks on disk. The file list adds only repository files. So the flag does nothing and ghost files have no path at all. My plan has several parts. The form should take AllowGhostedFolders from ShowGhostFolders at creation and again in the options-applied handler before it calls Populate. SubFolders should then add folders that exist under GetBestWorkingFolder but that the repository lacks, skipping the hidden and backup folder names. The file list should read ShowGhostFiles directly and add files under the working folder that are not in folder.Files, with the status text for new external files.

Ghost tree nodes and list items are drawn in SystemColors.GrayText, so a user can tell them apart from real items. Setting a working folder changes which folder on disk the explorer reads, so the explorer also needs to listen for GhostFolderRefreshNeededEvent and repopulate. That listener has to be added and removed next to the existing ones. My end-to-end test uses a real FormMain. It sets a working folder for $/docs and creates a folder and a file there, then toggles both options in each direction and fires UserOptionsChangedEvent. It checks that SelectFolder("$/docs/mine") succeeds only when the options are on. It also checks that a greyed "mine.txt" item appears in the file list only then.